The BundleManager class spells "variant" wrong in several private names. There are two dictionaries, _bundleVarients and _bundleToVarient, and a loop variable varaintInfo. The comments near them repeat the misspelled names. The class itself uses "variant" in AssetBundleVariants, RemapVariantName and activeVariants, so these names stand out. They make the code harder to search, because a grep for "variant" misses them. They are also easy to copy into new code by mistake. I'd like these names spelled correctly throughout the class, with no change in behavior.

BundleManager keeps two private dictionaries that track variants. _bundleVarients maps a pure bundle name to its AssetBundleVariants, which holds variantsStats per variant key. _bundleToVarient caches what RemapVariantName returns, and its entries are never removed. Both are used in several places. RemapVariantName reads and writes the cache. The list-building code fills the variants map from the remote entries and later updates compressedSize through it. Manifest setup pre-seeds the cache with the manifest's own name. The lookup around line 1198 indexes the variants map directly and throws KeyNotFoundException for a name that is missing. The existence check calls ContainsKey. The "all variants downloaded" check loops over variantsStats.Values with a variable named varaintInfo.

Nothing is broken at runtime. The problem is only the spelling. Everything else in the class says "variant", so searching for that word misses these fields. A developer who autocompletes "_bundleVar" might even guess wrong. The fix is a plain rename: _bundleVarients becomes _bundleVariants, _bundleToVarient becomes _bundleToVariant, and varaintInfo becomes variantInfo. The comments that name these fields get the same correction, so they keep matching the code. Two such comments matter: the one explaining that new storedList entries are the same objects held in the variants map, and the one explaining that RemapVariantName answers only from the cache once _assetBundleManifest is cleared.

I could do more while I'm here, such as renaming storedList or restructuring the cache. I'm choosing not to. A pure rename stays easy to review, and each use site changes by one identifier. I'm also leaving the current behavior alone on purpose, including the KeyNotFoundException on the direct index and the cache never being emptied. Changing either of those would be a separate decision with its own risks.

These fields are private instance members. I expect nothing outside the class refers to them by name. Reflection or serialization could still depend on them, but Dictionary fields are not serialized by Unity's inspector, so a rename probably doesn't break saved data. I still want to grep the project for the old spellings before finishing, to catch any strings or editor scripts that use them. The loop variable is local, so renaming it is purely cosmetic.

Edge cases barely apply. The one thing to check is that every reference moves together. If a single _bundleVarients use were left behind, the build would fail, and the compiler would flag it. That is why a mechanical rename is low risk. The two fields are different maps, so I must not cross them. The same goes for the TryGetValue-then-Add pattern when the list is built: the map it checks and the map it adds to must stay the same one.

For tests, the existing behavior is what should stay pinned. RemapVariantName should return cached names, including the pre-seeded manifest name. The existence check should report true for a pure name that appeared in list.json. The "all variants downloaded" check should return false when any single variant is not downloaded. If those pass both before and after, the rename has no functional effect.